Register addresses are handled as int throughout the batch read and write paths, but the OTP remap lookup narrows each one to short before checking membership. The remap check should compare the full address so nothing is lost or misidentified, as part of a broader cleanup.

In both the batch read loop over regAddresses and the batch write loop over regData, each address is cast to short before calling OTPRemapRegisters.Contains. That cast is a narrowing conversion. Any address outside the short range would wrap, and could falsely match a remap entry or miss a real one. It is also just noise, because every surrounding collection already uses int addresses. I'll pass the int straight through.

For that to compile, OTPRemapRegisters probably needs to hold int rather than short, so its declaration and wherever it is populated need a look and an update. Casting to short at the call site would keep the mismatch, so changing the set's element type is the cleaner fix. The pending-batch flushing logic around the check stays as it is.

A test should confirm two things. Known remap addresses still split the batch exactly as before. An address whose low 16 bits equal a remap entry, but which is larger, is not treated as a remap register.